When a trader key (ID, name or phone) is typed, the quick lookup searches every trader in the cache, regardless of type. A key that matches a supplier can be picked straight into a customer field, and the reverse can happen too. The lookup should only consider the same trader types the search grid shows for that context.

Right now the key is escaped by doubling single quotes. It is then matched exactly against TraderID, TraderName or Tel over all of DataDictCache.Cache.Trader, and exactly one hit fills frmSearch._ReturnRow without opening the dialog. Because there is no type filter, a supplier can silently satisfy a customer lookup. A key shared between a supplier and a customer also counts as two hits and forces the dialog for no good reason. The grid already narrows by traderType. I want this shortcut to use the same condition: TraderType like '%SPL%' when traderType is "SPL", and otherwise CUS or VIP.

The three OR'd key comparisons need parentheses before the AND is appended. I am keeping the missing InUse filter as it is, since the stated scope is only type parity. I should check that the grid's filter really uses these same LIKE patterns so the two cannot drift apart. Tests should confirm a few things. A supplier key typed in customer mode no longer resolves directly. A key matching one customer and one supplier resolves to the customer. VIP traders still count in the non-SPL case.